When the server cannot be reached, the Akademik menu and the perwalian "+ MK Wajib" / supporting-course popup keep showing their loading indicator forever. A failed load should still end the loading state, so users are not left looking at a spinner that never stops. The tests should cover both screens with the server unreachable.

The menu view model sets IsBusy, then awaits GetSemesterAktifAsync and GetCurrentSemesterPerwalian one after the other, and clears IsBusy only after both return. If either throws, for example because the server is unreachable, IsBusy stays true. The popup's loader in PerwalianTambahMkViewModel does the same. It clears IsBusy only after it has fetched the wajib or SC list and built both collections. I'll wrap each load in try/finally so IsBusy clears whether the load returns or throws. I'm not adding a catch here. The exception still propagates, and where it is handled needs a look. I only need the busy flag to clear. The collections stay as they were when the load fails.

For the tests, I point SIMAK_SERVER at a local port that refuses connections and reopen the Akademik menu, expecting it to finish loading. In the perwalian test I do the same, then click "+ MK Wajib" and wait for a PerwalianTambahMkWajib whose view model is not busy. After that I restore Server.Url so the toolbar notification step still reaches the real server.